The open linear sweep currently sweeps every edge in the input brep, not just the edges of the requested faces, so unrelated geometry gets swept too. It should sweep only the edges of the given faces. A separate bug: the curve analysis passes the wrong curve's interval.

In the open-sweep branch, erEdges is filled by pInBrep.GetEdges, which collects every edge in the brep. The comment even admits that any other geometry in the brep gets swept along with aFaces. Callers pass aFaces to say what to sweep, so the result includes edges they never asked for. I'll build erEdges from the faces. For each entry in aFaces I call GetEdges into a temporary array and append that to erEdges. Edges shared by two adjacent faces will probably be collected twice. I still need to check whether the sweep tolerates duplicates or whether I should dedupe. I also need to confirm whether GetEdges appends to or clears pTempEdges between iterations, because if it appends, edges could pile up. A test should use a brep with extra faces outside aFaces and assert that only the selected faces' edges are swept.

Further down, pXYCurve.GlobalPropertyAnalysis is given pXZCurve.NaturalInterval. That looks like a copy slip: the analysis runs on pXYCurve, so it should use that curve's own interval. With mismatched parameter ranges, plane intersections could be missed or evaluated out of range.